The migrations project does not build. Several migration classes, including WebshopIntegrationFoundation, are split across partial files, and each file declares its own Up and Down override. Each migration needs a single Up and Down that still applies and rolls back every piece, so the schema history builds and runs.

This file of WebshopIntegrationFoundation overrides Up and Down. Up creates commerce_credential_references and related tables, ending with the webshop_processing_records retention index. Another partial file of the same class also overrides Up and Down, so the compiler sees duplicate members. Deleting one file would lose schema, and merging everything into one file makes a very large class. I keep the split and turn this file's bodies into private helpers, UpCommerceCredentialsAndDeliveries and DownCommerceCredentialsAndDeliveries. The main file's Up calls the Up helper just before UpWebOrderLines at the end, after the commerce tables these tables probably reference have been created. Its Down calls the Down helper first, before it drops commerce_bootstrap_runs and the rest.

The helper's comment says the three tables do not reference each other and leaves commerce_channels and commerce_orders to the main Down. Calling it first keeps the drops in the reverse order of Up. The other split migrations, such as StockTransferFoundation, ReturnExchangeFoundation and SaleTransactionFoundation, need the same treatment, and StockTransferFoundation's duplicated attributes have to go too. A test should check that the project compiles, and that migrating up and then down creates and then removes the credential and delivery tables without a foreign-key error.